The structure model classes use field names such as `cvu`, `cvf` and `cvg`–`cvl` that say nothing about what they hold. A maintainer reading colour handling, restraint names or spring stiffnesses has to trace every use to understand them. Give these fields descriptive names without changing any behaviour.

In this element class, the constructor that takes an attributes object copies `atts.mColour` into the inherited field `cvu`. When Rhino object attributes are built, a non-empty `cvu` switches the colour source to the object and sets `ObjectColor` from it. The base class declares `cvu` as an internal `Color` defaulting to `Color.Empty`. Its copy routine, the node code and this element all use the name directly. The name hides that it is the object's colour. The same problem affects `cvf` (the restraint name behind `Name`) and `cvg` through `cvl` (the six spring stiffnesses behind `kX` through `kZZ`).

I am renaming the base field to `mColour`, which matches the attributes' own `mColour`. I am not adding a property, because the callers are internal and a plain rename keeps the logic identical. Every reference has to move together, or the build breaks. That means this element's constructor and attribute builder, the node's attribute copy and point output, the base copy, the restraint and support classes, and the exporter that writes restraint names and spring values divided by 1000. The `Links` list type also changes to `StructLink`. A test should confirm that the empty-colour check still leaves objects on their layer colour, and that exported NODE REST lines are unchanged.